When a driving-game animal is destroyed, the empty object it creates to find its light probe position stays in the scene, so these objects pile up as animals come and go. Also, an animal that is already floating when it starts up should face the camera right away and not fail. Both should just work.

In the startup method, the animal reads its current state through OnControlStateChange(control) before it stores ownTransform. A floating animal turns to face the camera using ownTransform. So if the animal is already floating at that first read, the field is still null. I could make the handler use transform directly, but the rest of the class relies on the cached field. Storing ownTransform before the first state read is the smaller and more consistent fix, and the listener subscription stays where it is.

The lightCollector comes from new GameObject().transform and is not a child of the animal, so it is not destroyed with it. Parenting it to the animal would likely change the light probe position the class computes, so I leave it separate. Instead I destroy it in OnDestroy. I keep a null check there because an animal can be destroyed before its startup code ever creates the collector. Some other classes get similar teardown in this pass: CarBody destroys its proxy and unsubscribes, AIVehicle removes its StopSituation handler, and PatchConnectionPiece drops itself from availablePieces.

Tests should cover two things. An animal created while already floating must start without a null reference and face the camera. Destroying an animal must leave no orphaned collector object behind.